When a combined query is located in the binding pane's dataset tree, choosing "Open" from its right-click menu does not take the user to that query in the web browser. For visual queries and reports, Open already brings up the resource in the browser. Combined queries should behave the same way: Open should browse to the open-resource page for the selected query. Otherwise users working in the spreadsheet add-in have no direct way to inspect or edit a combined query that a sheet is bound to.

The dataset tree is a DatasetResourceTree inside a MultiSelectResourceControl. Its context menu is handled by a private doOnItemClicked, which reacts to an item named "OPEN" by browsing to the current node. My guess is that it resolves the browse target from the node's resource type and only knows the types it already supports, so a combined query such as CQ_SALES yields nothing or no navigation. I need to check the branch that builds the URL and add combined queries there. Because nothing of that is exposed, the test has to reach it through reflection.

The test fixture currently logs in with the SpreadSheet, VisualQuery, GroupReport and ListReport licences only, so combined-query nodes probably do not even show up. CombinedQuery has to be added to that login list, or the new test cannot locate CQ_SALES.

The test should call Pane.Locate("CQ_SALES"). It then sets SelNode to the located node, because in real use the right click that opens the menu makes that node current, and doOnItemClicked probably reads SelNode rather than the multi-selection. It then invokes doOnItemClicked with a ToolStripMenuItem named "OPEN". It should check two things: the call raises no error dialogs, which means JobHost.Answer comes back empty, and exactly one browsed URL contains "/vision/openresource.jsp" and "resid=CQ_SALES". Checking for a single browsed URL also catches a double navigation. I take the node from SelNodes by NodeId rather than by position, so the test does not depend on the order of the selection.